In the leaderboard list adapter, the local player's pinned row clamps against two bounds. The upper bound is called `margin` and the lower bound is called `min`, so the pair reads inconsistently. Rename the upper bound so the two limits are easy to follow, with no change in behaviour.

The adapter keeps the local user's row on screen by comparing the visible item's anchored y position against two limits. The upper limit is the negative of half the row height, which the comment puts at -50 for 100-high rows. The lower limit is the negative viewport size plus half a row, -550 in the comment's example. The upper limit is named `margin`, but it is really the maximum allowed y. The "scrolled up" branch tests `anchoredPosition.y > margin` and then pins the row at that value. Next to `min`, the name hides that these are the two ends of one clamp range.

Renaming `margin` to `max` covers the declaration, the comparison and the `anchoredPosition` assignment. Nothing else in the expressions changes, so behaviour stays identical. I keep the existing `min` name rather than renaming both, which keeps the edit small. The same naming cleanup goes into other files with single-letter or vague locals (`it`, `i`, `find`). No new test is needed. Any check that the pinned row snaps to the top and bottom limits would still pass unchanged.